Three export routines in this view model write sensor data to an Excel file: the gyro/accel export, the X/Y/Z force export, and the force/speed export. Each one stores the sheet it writes into in a local called `workbook`, even though the object is a single worksheet named "Data", not the workbook. This misleads anyone maintaining these exports, because in the Excel library the workbook is a separate object that holds the worksheets. The name should match what the object is. The exported files must stay exactly as they are.

Each of the three export blocks follows the same pattern. It opens an `ExcelPackage` on the target file and adds one worksheet called "Data" through `package.Workbook.Worksheets.Add`. It keeps the result in an `ExcelWorksheet` local, sets a header row in row 1, then walks `listItem` and writes one row per sample, starting at row 2 with the `iterator` counter. At the end it auto-fits the columns over the used range and saves the package. The gyro/accel export writes columns a through h, the X/Y/Z force export writes a through e, and the force/speed export writes a through d, with the last column header taken from `timeAngle`.

The trouble is only the name. The local is declared as `ExcelWorksheet`, yet it is called `workbook`. That is doubly confusing here, because the line that creates it also goes through `package.Workbook`, so the real workbook and the worksheet sit side by side under names that suggest they are the same thing. A reader who wants to add a second sheet, or to set workbook-level properties, could easily reach for the wrong object. I want the local called `worksheet` so the code reads the way the library's object model works.

I am keeping this a plain rename and nothing more. The three blocks are nearly identical, and pulling them into a shared helper that takes headers and row-writers is tempting. But that changes structure and risks changing output, and the point here is clarity with no change in behaviour. The same goes for the repeated `iterator.ToString()` and the lower-case cell addresses. They work, and rewriting them would mix other changes in with the rename. For the same reason, the sheet name "Data", the header texts, the unit lookups through `Utility.GetUnitFull`, and the column order all stay exactly as they are.

What has to change is every use of the local in all three blocks: the declaration, each header cell assignment, each data cell assignment inside the loops, and the final auto-fit line. The auto-fit line uses the local twice, once for `Cells` and once inside the indexer for `Dimension.Address`, and I must rename both. If I miss one, the compiler catches it, because the old name no longer exists in that scope. I also need to be sure the new name doesn't collide with anything. Each local lives inside its own `using` block, so reusing `worksheet` in all three is fine. I should still check whether any enclosing scope already declares a `worksheet` that the new locals would clash with.

On edge cases, behaviour is the same before and after. Row 1 always gets header values, so `Dimension` is non-null when auto-fit runs, even if `listItem` is empty. The renamed code keeps that order: headers first, loops second, auto-fit last. Saving still happens inside the `using` before the dispatcher call that follows, so file handling and UI notification are untouched.

Since nothing observable should change, a test should pin down the output rather than the code. For each of the three exports, it should produce a file from a small known data set and check four things: there is exactly one sheet named "Data", row 1 holds the expected header texts with their units, the data rows start at row 2 in the expected column order, and the row count matches the number of samples written. An empty device list is worth covering too, to confirm the export still saves a file with just the header row.